The back-office plug-in's startup still calls Debugger.Launch(), which prompts to attach a debugger every time the plug-in loads on a user's machine. It still references the old LormeDor cache namespace, which is now BeOpen.Common.Cache. It also carries leftover using directives. Startup should run quietly and build against the renamed cache library.

Right now the startup try block calls Debugger.Launch() before it sets up _subscriptions and reads the assembly version. On a production host that means a just-in-time debugger prompt, or a stall, every time the plug-in loads. It was only ever a development aid, so I'll delete the call. I won't put it behind a flag. Nothing else in the block depends on it, and subscription setup and version reading go on as before.

The cache types now live in BeOpen.Common.Cache. Other cache classes in this solution already import that namespace, so this file should switch over too, or it won't compile. The System.Windows.Forms and Resto.Framework.Common.Localization usings look unused here, probably because the forms code now sits in separate dialog and tab classes. I still need to confirm the file builds without them. System.Diagnostics stays imported, so removing the call doesn't break that reference. A test should load the plug-in and check that startup finishes without any debugger prompt.